In TransferToMyImages, the variable holding the bare file name is called `fileArray`, which wrongly suggests a collection. This is part of a wider cleanup of misleading names and leftover clutter. The method should read clearly and behave exactly as it does today.

TransferToMyImages takes `fileName` and calls Path.GetFileName on it, which returns one string, the file name without its directory. That string is stored in `fileArray`. It is then used to build the target path under SystemShared.SystemGlobals.User.ImagePaths, and to build numbered alternatives of the form "name (2).ext", "name (3).ext" and so on while the target already exists. Nothing about it is an array, so the name makes the collision loop harder to follow. I'll rename it to `name`.

This is a pure rename inside one method. The directory check, the copy counter starting at 2, and the wait form text all stay the same. There is nothing new to test beyond checking that it still compiles. A check that a duplicate file becomes "name (2).ext" would still confirm the behaviour. The same cleanup also trims redundant aliases and unused locals in other files.